Job 25 has no front-end test. Entering Up Up Down Down Left Right Left Right on the title should give a new game the PasswordTool. Its Password page should then accept a 12-character cheat code into the first slot, and the password manager should apply it. The code used sets MaxHitPoints 6, which means 300 hit points.

Nothing drives this path the way a player would, with real key presses from the title through to the cheat taking effect. A break anywhere in that chain would go unnoticed. I want one test that walks the whole path and checks the saved password and the applied cheat.

The existing job 4 test covers part of this. It checks that the code on the title unlocks the ButtonMasher trophy and tells the save screen, so a new game gets the password tool. After that, nothing goes further. Nothing starts the game, opens the inventory's Password page, types a code with the keyboard and checks what the save ends up holding.

I'll keep the test in player terms. It goes to the title and deletes every normal save up to THSaveManager.NUM_NORMAL_SAVES, so the file select offers a fresh game. It taps the eight-key code, then moves the title cursor back to the first entry. The code itself moves the cursor, so I tap Up at most five times, stopping once TitleCursorIndex reads 0. After that it confirms into SELECT_LOAD_FILE and confirms again. It waits up to 30 for gameplay with a THCutsceneState, dismisses the cutscene, and asserts that the current save has PasswordTool.

For the code, I build it as "AXIO" plus the output of THPasswordManager.LongToPassword8, so the test goes through the game's own encoder rather than a hard-coded string. Each character is entered with Up or Down steps through the set "-0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ", then Right to move on.
- At an index of half the set's length or less, I step Up by the index.
- Otherwise I step Down by the set's length minus the index.

This rests on two assumptions: each slot starts at '-', and Down wraps. Both need a look against the window code. It also needs a Tap overload that takes a repeat count, and I still have to check that one exists. Space opens entry beforehand and commits it afterwards.

The assertions pin four things:
- slot 0 holds exactly the code,
- the slot is enabled,
- mCheatsUsed is set,
- GetCheatValues().mMaxHitPoints is 300.

They also check that the opened page really is a THPasswordWindow.

Key input underneath this changes too. The helpers currently find MonoGame's private Keyboard "_keys" list by reflection. Down and Up should use GameHost.GetKeyList instead, so held keys come from the same list the host fills.